The polygon overlay entry, PolygonOverlay, calls its helper steps under two-letter names such as fh, fd, ff, ew, fa, fc and fg. Its doc comment uses the same names. Someone reading the method cannot tell what any step does without opening each helper and working it out. The overlay helpers should have descriptive names that say what each step does, so the control flow reads on its own. The naming should match the descriptive names the clean module's matching steps are getting. Behaviour must not change.

PolygonOverlay first checks the envelopes. If they are disjoint, it hands both shapes to fh. Otherwise it branches on ov.touching. When touching is 0, it resets shellbase and calls fd, then ff(ov, false). In the touching path it loops for as long as ew reports another pass is needed. Inside that loop it calls fa and fails with -2013 when ildextop drops below 2. Later in that path it calls fc and then ff(ov, true). Both paths end in fg. None of these names carries any meaning, and the summary comment repeats them.

I want to rename these helpers after what they do. Going by the companion comments and the clean module's counterparts: ew becomes ov_annihilatesmallpolys, fa becomes ov_dropcannededges, fc becomes ov_buildworkspec, fd becomes ov_loadshells and ff becomes ov_findholes. For fb I use ov_findedge, ev becomes ov_orderedges and ez becomes ov_boundingsquarearea. fg becomes ov_collectresults. fh only handles the disjoint case, so I name it ov_rebuildoutlines. The ov_ prefix matters because the clean module has parallel steps in the same partial Module class, and those take a clean_ prefix. Without a prefix the two sets would clash or blur together. Adding only comments next to the short names would leave every call site unreadable, so I rename instead.

This is a rename only. Argument order, return-code handling, the -2013 and -2000 paths, and the boolean passed to ov_findholes all stay as they are. Every definition and every caller across the partial class files has to move together, or the build breaks. I still need to check that no reflection or string lookup uses the old names. Existing overlay tests should pass unchanged. A useful regression check is disjoint, non-touching and touching inputs giving identical output and return codes before and after the rename.